The legacy Exchange calendar path, which signs in with a username and password, always calls the fixed Office 365 EWS address. That leaves it untestable against the local calendar services used in tests. It also returns items that fall outside the requested range. Make it reachable in tests and keep its results consistent with the Office 365 path.

Today the test fixture starts CalendarServicesApp on a single plain-HTTP loopback port with a dynamic port number. It points the Graph and Google calendar clients at it through OFFICE365_GRAPH_URL and GOOGLE_CALENDAR_URL. The legacy EWS client hard-codes the Office 365 endpoint and binds with BasicHttpSecurityMode.Transport. Transport mode needs HTTPS, so an http URL would not work for it. That is why the fixture has to listen on an https loopback port too. I choose the URLs by scheme rather than taking the first one: Graph and Google keep the http address, and EXCHANGE_EWS_URL gets the https address plus /EWS/Exchange.asmx. I keep Transport mode as it is, so credentials still go only over TLS. The test host probably needs a trusted development certificate for this, which I still need to check.

The client reads the environment variable and falls back to the Office 365 URL when it is not set. The legacy fetch covers a wider window than asked for, so I skip non-all-day items that end at or before from or start at or after to, the same way GetTimes does on the Office 365 path. The tests should pin down three things. A day view should keep the all-day event and clip nothing wrongly. A search should leave out items from the wider fetch. A wrong password should report that the request is unauthorized.